When an automation event changes a ticket's service, its operator, its ticket type, or runs the action near the end of the action handler that passes a list of per-ticket items, the change is recorded as coming from a workflow action. That is misleading: these changes come from automations, not workflows. Anyone reading ticket history, or code that treats sources differently, cannot tell the two apart. Automation-driven changes should be attributed to an automatic source.

In the automation event handler, each action that calls into the ticket service passes ActionInterfaceSourceEnum.WorkflowAction as its source. This covers ChangeService when action.ServiceId is set, SetOperator with forceAssignRight true, ChangeServiceOrTicketType for a ticket type change, and the call near the end that passes a per-ticket item list and then checks resultMessage.Success. Every one of them hands the real source to the service, so the wrong tag follows the change into history and into whatever branches on the source. The enum already has an Automatic member, which is the right label for changes made by an automation. I will switch these four arguments to Automatic and leave the rest alone. I won't add a new source value or try to work out the source from the automationEvent argument. The explicit parameter is already there, and the ticket service already uses the automation object separately, for example to write the "changed by automation" sys message.

The ref outputs (service, ticket type) and the success handling keep the same shape. Somewhere downstream, code probably checks for WorkflowAction, perhaps for rights or notifications. I still need to search for every comparison against both values so the behaviour for automations doesn't shift without anyone noticing. A test should run each of these automation actions against a fake ticket service and assert that the source it receives is Automatic and not WorkflowAction.